In the tag context menu view model, the local variable and parameter names do not say what they hold. The list built from the current selection is called visibleMenuItems, even though it holds the selected records and not menu items. The tag check, uncheck and publish helpers take a parameter named just v. Anyone reading or debugging the tagging path has to trace each name back to see what it is. These names should say that they hold the selected items. Behaviour must not change at all: the same menu entries, the same order of publishing and tagging, and the same event contents.

The menu builder reads values into a list once, so that the count, the three tag queries and the check actions all see the same records. It then returns early if the list is empty, adds an info entry "{0} records selected" when there is more than one record, and adds the Dataset, Sensor and Parameter lists through GetTagMenuItems. That list is named visibleMenuItems, which is wrong: its elements are ISelectable records, not menu items. GetTagMenuItems already names its parameter selectedItems. TagChecked, TagUnchecked and PublishTagValueEvent instead use v, which says nothing. The aim is the same across the other view models I am cleaning up in this pass, where names like temp, pluck, pldvm and toSessionWrap become nonNullValues, otherDatasets, datasetItem and wrappedSeries. Each name should describe what it holds.

I will call the list selectedItems and give the v parameters the same name. Then the value carries one name from the builder into GetTagMenuItems, through the check handlers and into the publish call. The other option the code suggests is to keep the parameters short and rename only the local. I decided against it, because the whole point is that a reader can follow one collection through the file by one name. The loop variable p in the two foreach loops is short but local and obvious, so I leave it alone. Changing it adds churn without making anything clearer.

The parts that could go wrong are semantic, so I need to keep every expression the same apart from the identifier. The ToList call stays, so the snapshot behaviour described in the comment still holds. The early return on a count of 0 stays, and so does the check for more than 1 before the info item. PublishTagValueEvent still sets RecordNumbers to a deferred Select over the collection it was given. That collection is the list, so it is evaluated when a subscriber enumerates it, and the existing comment stays accurate. TagChecked and TagUnchecked still publish before they add or remove the tag on each item, which matches the comment saying subscribers are notified first. Renaming a parameter also cannot clash with a field here, because the fields use the m_ prefix.

Nothing outside this class should need to change. These are private methods and a local, so no callers elsewhere depend on the names. I still want to check that no lambdas further up the file, where the check actions are wired, use a variable already named selectedItems. A clash there would be a compile error or, worse, a silent capture of the wrong variable. The comments that mention "the selection" already fit the new names.

Since behaviour is meant to stay identical, the tests should confirm that nothing moved. With one selected record there should be no info item and three list items. With several records the info item should show the right count. Checking a tag should publish Add with the record numbers of all the selected items before AddTag runs on each of them, and unchecking should do the same with Remove.